After a slippery challenge, the low friction is sometimes carried over into the next game. This happens both when going back to free play and when starting another challenge. Friction should return to normal outside a slippery challenge. Hiding the revive button should also stop only that button's own animation, leaving the game's other tweens running.

Right now OnDisable in ReviveButtonScript calls DOTween.Clear(). That kills every running tween in the game, not only the countdown, so any other animation running when the button hides is cut off. The countdown and shrink live in a Sequence that is a local inside the setup method, so nothing else can reach it. I'll keep it in a closeSeq field and call closeSeq.Kill() in OnDisable. That stops only this button's countdown. One edge case still needs a look: if OnDisable can run before the sequence is ever created, closeSeq would be null.

In GameManager, starting a mission only sets friction to 0.3f when the mission is slippery. Nothing puts it back, so I'll reset it to 0.9f first. I'll also create the next shape only while gameState is ingame. The test should cover both free play and opening "challenge 1", and expect friction back at 0.9f.